Tests that enter a match through the outfitted entry (Foot.Enter) always start with Match.Enter's default team points. New AI tests need a match whose teams start with a chosen number of points, for example to see a team lose. Foot.Enter should accept that starting value and keep today's behaviour when it is omitted.

Foot.Enter subscribes to SceneManager.sceneLoaded so it can outfit the blue and red prefabs, gun models and the burst and sniper values as scene "Game" loads. It then returns Match.Enter(loadout, team), so it passes nothing about team points. Match.Enter evidently accepts a named `points` argument, but Foot.Enter gives callers no way to reach it. Troops is getting a wrapper whose summary says it is Foot.Enter with teams starting with `points`, so the value has to go through Foot.Enter.

I'll add an optional `int points = 3` parameter and pass it as `points: points`. The named argument keeps it clear of any other optional parameters Match.Enter may have. I'm assuming 3 is Match.Enter's own default; I still need to check that, so that existing callers see no change. The outfitting callback stays as it is. A test should enter with a small value and assert that both teams start with exactly that many points. Another test should check that calling Foot.Enter without the argument still gives the old starting value.